The preset editor, options, countdown and name-format handlers in the main form do not call the objects they use directly. They go through small wrapper helpers and casts: one looks up each property name, others initialise the editor, fetch its preset collection, close the form or show a dialog, and a cast is made just to save options. This hides what actually happens and makes the handlers hard to read and maintain. I want these handlers to call the editor, form and options objects directly, with exactly the same behaviour as now.

Today EditPresets_Click fills presetEditorProps using keys from GetFormatListName, GetCodecListName, GetAppExtenderName and GetVideoExtensionListName. Each takes the editor, and its result is cast to string. The editor is then set up through InitPresetEditor, and after ShowModal returns true the collection comes back through GetEditorPresetCollection with a PresetCollection cast. Elsewhere, the countdown tick calls CloseForm(this), the options handler casts appOptions to IPropsSaveToHelper before SaveTo, and ShowExtensionDialog_Click goes through ShowFormDialog. None of these wrappers adds any logic I can see from the call sites. They only obscure that IPresetEditor already exposes FormatList_PN, CodecList_PN, AppExtender_PN, VideoExtensioList_PN (the spelling of that last name is unclear, but it is the member I must use), Init and GetPresetCollection.

So I will call those members directly: presetEditor.Init(presetCollection), presetEditor.GetPresetCollection(), Close(), GetNameFormatForm().ShowDialog(this) and appOptions.SaveTo(...). I will also drop the empty "EditPresets_Click" summary comment, because it only repeats the method name. I am not adding a new abstraction layer in place of the old one. The interface members are already the right level, and another layer would bring back the indirection I am removing. In the same pass, the other files lose their matching casts, AddLoadHandler becomes a direct Load subscription, and the UpdateConvertionProgress typo is fixed.

Some things need checking first. The direct call to appOptions.SaveTo only compiles if the options type exposes SaveTo publicly, not only as an explicit interface implementation. Dropping the PresetCollection cast assumes GetPresetCollection already returns that type, or something assignable to it. The ShowDialog result was ignored before and is still ignored. After this, the wrapper helpers probably have no callers left. Whether they can be deleted needs a look across the project.

The ordering must not change. The format, codec and extension entries are written before the editor opens. The extender entry is added only when appExtender is not a DummyExtender and the key is not already there. The editor is initialised with presetCollection before ShowModal. A test should confirm that the props hold the same keys and values as before, that the extender entry appears once and never for a DummyExtender, and that a confirmed edit saves the collection and refills the combo. It should also confirm that the form closes only once countdownElapsed exceeds countdownLength, and that options are written to the registry only when the dialog returns OK.